When a login item points to an app that no longer exists, the "Load on startup" preference can treat it as this program. It shows as checked, and toggling it can remove that unrelated entry. Unresolvable items should be ignored and left alone. The login-item lookups should also stop leaking the list and resolved URLs.

The lookup walks the login-item snapshot and calls LSSharedFileListItemResolve on each item. It ignores the return code. `ptr` starts as `url.Handle`, so when resolution fails, `ptr` probably still holds our own URL or some value the call never filled in. Wrapping that in an NSUrl and comparing its Path with `fileName` can then match a missing app as this program. The fix is to check the status and `continue` on any non-zero result. I prefer that to defaulting `ptr` to zero and checking for null, because the status code is the real signal.

While here, I release the resolved URL on both the match and no-match paths. I release `list` before returning the match, and in the status check when it is not Ok. I still need to confirm the no-match exit of the lookup frees `list`, and how the NSUrl wrapper owns the handle. A test should seed a missing app and check that the checkbox stays unchecked through two clicks and that the entry survives.